The filtering updater that passes instance transitions to modifiers no longer fits the instance updater interface. Callers want to set highlight or visibility on instances and attach an asynchronous follow-up, but that form is not accepted here today, only a plain completion callback. The interface also now carries hooks keyed by render object id, which this updater has no meaningful way to serve. The updater should accept the asynchronous form, running the follow-up once the change is actually in the masks, and should fail loudly if the render-object hooks are ever called on it.

Today this updater implements SetHighlight and SetVisibility with an Action completion and forwards them to m_Cache, which probably calls the completion when the masks that apply the change are swapped in. The interface now also takes a Func<Task> variant of both, plus OnLoad, OnUnload and OnUpdateVisibility keyed by RenderObjectId and an Update taking a ModelStreamId, so this class has to supply them explicitly. The two batch structs, ModifierInstanceBatch and ModifierRenderObjectBatch, also sit at the top of this file; they move into files of their own and leave this one holding only the updater.

For the Func<Task> variants I would rather not teach the cache about tasks. Making the mask swap await a modifier's task would stall every later change behind one slow follow-up. So I wrap the func in an Action that starts it and drops the returned task, and pass that through the existing cache path. A null func must stay null, so the cache treats it like no callback. I document that the follow-up starts at the swap and the swap does not wait for it. One consequence is that a faulting task is not observed by the swap; the func owns its own error handling.

The render-object hooks do not apply to this updater. Render objects arrive through AddRenderObject and RemoveRenderObject, and their display changes and mask updates go through UpdateMasksAsync. A silent no-op would hide a wiring mistake, so each hook throws NotSupportedException. Tests should check three things. The func runs once, and only after the masks holding the change are in place. A null func is accepted. The render-object hooks throw. The broader filtering and picking tests with a modifier that hides and highlights instances as they load should still pass.